Several archive types used by the archive center and scanner forms are moving from the old Velrato prefix to the Sila prefix: the center's grid row, the storage-kind enum, the folder-rights flags, the folder item and the archive entry. These forms still refer to the old names, so they fall out of step with the renamed types and the project will not build cleanly. Every reference in the archive center needs to follow the new names with no change in behaviour. Selection, the general-folder file target and thumbnail loading must keep working exactly as before.

In FrmArchiveCenter, SelectedFiles casts each selected grid row, or the focused row when nothing is selected, to VelratoArchiveCenterRow and collects its File. The grid is filled with VelratoArchiveCenterRow objects, each with its own placeholder thumbnail. PublishThumbnail takes one of those rows. In two places, when there is no selected file, the form builds a VelratoArchiveFileRef for the current folder: Storage is set to VelratoArchiveStorageKind.General, SourceKey to "general", DocumentID to currentFilter.FolderID and DocumentType to -2147483000. All of these use the old type names. The row, storage-kind, folder-rights, folder-item and entry types now carry the Sila prefix, and the scanner partials are being moved over at the same time.

The rename is not total. VelratoArchiveFileRef keeps its name, and so does VelratoArchiveSourceRegistry, which the scanner uses. So I only change the names that actually moved and leave the file ref as it is. I could add import aliases that map the old names to the new ones, but that would hide the rename and leave two names for one type. Using the new names directly is clearer and matches what the scanner files do.

The risk that matters is the row type. Rows are created in one place and read back through TryCast in SelectedFiles. If the creation site and the casts ever named different types, for example if an old type still existed, the compiler would not object. TryCast would quietly return Nothing, and selection would come back empty instead of failing. So the constructor in the load loop, both TryCast calls and the PublishThumbnail parameter must all use SilaArchiveCenterRow together. Likewise, the General storage value and the -2147483000 document type must stay paired. The scanner's HasSavedRecordContext compares that document type against the ServiceRecord storage kind, and its open path branches on General. The scanner also still needs a check for any leftover Velrato references to the renamed types, for example around lines not yet converted.

A test should fill the grid, select several rows, and confirm that SelectedFiles returns their file refs. With no selection, it should fall back to the focused row. Opening a folder with nothing selected should produce a ref with General storage, SourceKey "general", the folder's ID and DocumentType -2147483000. Thumbnails should still publish only for the current generation while the form is open.